Explorer category buttons in the world editor can keep the wrong colour. The active filter should always show in the accent colour and the rest in the normal text colour, even when a button's label sits under an inactive object while the highlight refreshes.

The refresh loops over _explorerCategoryButtons. For each button it takes the TextMeshProUGUI from GetComponentInChildren, compares its text to _worldEditorExplorerFilter ignoring case, and sets the colour to Accent or TextColor. Called with no argument, GetComponentInChildren skips inactive objects. If the label or the button sits in a hierarchy that is hidden at that moment, such as the explorer panel before it is shown, the lookup can come back null. Then the cast-and-set throws, and the highlight is never applied. Passing true makes the search include inactive children, so the label is always found and coloured no matter what is visible.

This matches a related fix elsewhere, where the inspector pages are now hidden only after everything is built, because their labels are found the same way. I'm leaving the _workspaceCategoryButtons loop as it is for now, though it probably deserves the same look. A test should refresh the highlight while the explorer is inactive, then open it and check that the active filter button shows Accent and the others show TextColor.